The car walk-around inspection saves wrong data. The left and right side status and reason go to the server swapped, so a problem on the right side is recorded as the left. A side that was abnormal on an earlier confirm attempt can also stay abnormal after the user corrects it. Separately, the image preview leaves its loading spinner on screen when the preview is closed any way other than its Close button. Saved inspections should match what the user entered, and the spinner should always go away with the preview.

In the confirm handler, the four sides are tracked by checkCode1 to checkCode4 and txtCarInsRea1 to txtCarInsRea4. Today side 3 is sent as leftS/leftR and side 4 as rightS/rightR. In this form, though, field 3 is the right side and field 4 is the left, so the two sides are swapped on the way to the server. The fix is to send checkCode3 and txtCarInsRea3 as rightS/rightR, and checkCode4 and txtCarInsRea4 as leftS/leftR. I am leaving the image parameters alone, since they are keyed by name (CarRight, CarFront and so on) and not by index. I should confirm the layout order of the fields before relying on this.

The check codes are fields that persist between confirm attempts. If I read the handler right, they are only set when a side is abnormal. So a "1" from an earlier attempt that hit the empty-reason early return, or from an earlier save, probably survives after the user switches that side back to normal. Resetting all four to "0" at the start of the positive-button callback makes every attempt start clean. I prefer this to adding an else branch per side, because it also covers the early-return paths.

In ImagePreview, progressDialogLoading is dismissed only inside the Close button callback. If the preview is closed with the back button or by tapping outside, the spinner stays up. I will keep the dialog returned by builder.Show() and dismiss the spinner from its DismissEvent. Calling Dismiss a second time after Close should be harmless. A test should check that a right-only abnormality arrives as rightS, and that a side corrected between attempts is sent as "0".